Certificates for the UnifiedGuardia and Quintessential product families cannot be written or read. The V2 certificate fields only know the three LanteLin families, so these products can't be licensed through signed certificates. Both families should round-trip like the existing ones.

Right now CertificateFieldsV2 maps ProductFamily values to their text names and back. The forward switch only covers LanteLinEndpoint, LanteLinServer and LanteLinTensor. Any other value falls through to null. The parse side falls to the default arm, which sets None and returns false. Once the enum gains UnifiedGuardia and Quintessential, a certificate naming either family would probably fail to encode or decode. I'm adding both to each switch, using exact names that match the enum members.

I'm keeping the hand-written switch rather than switching to Enum.ToString and Enum.TryParse. The enum now carries aliases such as NotSpecified, which equals None. Generic parsing would accept those aliases and numeric strings too. The explicit list keeps the wire vocabulary closed and case-exact.

A test should round-trip both new families. It should also check that unknown names, NotSpecified and differently cased names are still rejected. Other switches over ProductFamily elsewhere probably need the same review.